The client-side option types are being renamed from the Mto prefix to the Jalrotor prefix. The option base type, the string option and the option group enum now carry their new names, and callers such as the dashboard, the option template selector and the organisation-unit wizard already use them. The extension that turns server OmOption values into client options still returns the old names, so it no longer fits those callers. It should return the renamed types. The conversion must behave exactly as before: same fields copied, the group mapped by member name, and the same subtype dispatch.

OmToOmOptionExtension has a private GetGroup that maps an option's group by enum member name. It calls Enum.Parse on src.Group.ToString(), so a name missing from the target enum throws an ArgumentException. The class also has one Convert overload per Om option subtype that copies Id, ParentDataId, DataId, Name, Category, the group and the type-specific values. GetOption switches over an OmOption and returns the base client option, with subtypes listed before their bases. Today all of these name the Mto types, but the group enum, the base option and the string option have been renamed. So I point GetGroup, the OmOptionString overload and GetOption's return type at JalrotorOptionGroup, JalrotorOptionString and JalrotorOption.

I am not adding using-aliases that map the old names onto the new ones. An alias would hide the rename and leave the file out of step with callers that already spell the new names. I am also not renaming the password, integer and extended-integer options here. The dashboard still casts the loaded JalrotorOption to MtoOptionInteger, so those classes probably keep their Mto names for now and derive from JalrotorOption. GetOption's switch arms that return them only compile if that holds, so I still need to check each option class's base type.

Only the type was renamed, not its member names: the wizard still uses JalrotorOptionGroup.MtoiOrganisationUnit. That keeps the name-based parse working, but I should confirm that every member of the Om group enum still has a matching name. The other Om option subtypes handled by GetOption's switch need a look too, in case any of them converts to a class that was renamed. A test should convert each Om option subtype through GetOption and check the runtime type, the copied fields and the group mapping. It should also confirm that an unmatched group name still throws ArgumentException and that the subtype-before-base order still picks the most specific conversion.